The demo script that walks through the enhanced vanilla weapons (Shadow Strike, Jotun Bane, Mistwalker's Veil) dumps the output of the enhancedvanillaweapons status command four times. Only the first dump is preceded by the "> enhancedvanillaweapons" echo, so the later status blocks run straight on from the scenario output and are hard to tell apart from it. Every status dump should look the same, echo the command the way it reads when typed into the game's console, and be kept in one place so it stays uniform.

Right now the script repeats the same foreach over Scene.Type("enhancedvanillaweapons") four times: once after the initial Scene.Step, then after the Shadow Strike attack, after the Jotun Bane rupture, and after the veil expires. Only the first copy writes the "> enhancedvanillaweapons" prompt line before the loop. The other three print the command's lines with no header, so in the output they merge into the preceding scenario lines such as PrintBane("After the rupture") or PrintVeil("After the veil"). The copies have already drifted apart, and that drift is the bug.

I'll put the echo and the loop into one static local function, PrintStatus, at the end of the top-level statements, after the last status dump, and replace all four call sites with it. A static local function fits because it only needs Scene and Console and captures no locals. Making it static also prevents it from accidentally reaching player or greyling. The other option is to add the missing echo line to each of the three bare loops. That fixes the output today but leaves four copies that can drift again.

One thing to check: a local function declared in top-level statements can be called before its declaration, so the first call near the top still compiles. The scenario steps themselves stay the same; only the status blocks change. The output check for this script, probably a captured transcript somewhere in the project, needs updating. It should show exactly four "> enhancedvanillaweapons" lines, each directly followed by the command's response, and the scenario lines around them should be unchanged.